Under Mono, the session list in the programme-preparation form, and the other date-ordered grids, sorts out of time order. Sessions on different days can come out in the wrong order or be treated as equal. The lists should always show sessions in date-then-hour order.

TarihYükle fills column 9 with a hidden key built from the session's date as yyyyMMdd, then a comma, then the first two and fourth–fifth characters of saat. The key is fixed width, so plain text order matches time order. Under Mono, though, the grid sorts keys that look like numbers by their difference cut to an integer. With the Turkish decimal comma, "20240307,0930" reads as a decimal number. Two keys a day apart can then differ by less than one and compare as equal, which scrambles the order.

Replacing the comma with a hyphen stops the key from parsing as a number, so the grid compares it as text. This keeps the existing fixed-width layout and the column. It is lighter than adding a custom comparer to every grid. The same key format appears in the sibling forms and in SıralamaAnahtarı, so all of them switch to a hyphen together and the comments follow. A test should load sessions on adjacent days and at different hours and check the order after sorting under a Turkish culture.